The round scene that is built in code for tests only has the round's controllers, HUD, screens and a bare joystick camera. None of the world the player sees is there: no joystick knob, no bull, no follow camera, no AI car driving its loop, no walking civilian and no minimap markers. As a result, none of that gameplay can be tested: joystick dragging, camera views, car steering and obstacles, walker paths, and marker colours and positions. The round scene should contain these pieces, wired the way the game wires them in the editor, so that tests can play a level and check how they behave.

Today GamePlay builds the GameManager and its controllers, the HUD, the objective, end, pause and help canvases, and a JoystickCamera at height 100. That is all. Level tests start by calling OnPlay and OnLevelClick 1. After that, lookups such as Find("Knob"), Find("Main Camera"), Find("Car") or Find("PlayerMarker") have nothing to find. The scripts behind those objects are real game code: JoyStick, SmoothFollowCSharp, WP with CarAIControl and CarController, hoMove, StartPosition, StartPositionForVehicles and MapPositions. They are simply never instantiated in the code-built scene.

I add the pieces to GamePlay itself rather than to a separate builder. The tests reach the round through the normal menu flow, so that is where the objects must live. The knob is a child of the joystick camera, a little in front of it, with a Collider and a JoyStick whose cameraObject is that camera. The bull, named "Player", gets a Collider, an Animation with a "BullPreCharge" clip and animationhandling. The bull is also assigned to round.bull, since the round controller refers to it. "Main Camera" gets SmoothFollowCSharp, with target set to the bull and NewTarget set to a child placed ahead of the bull. For the car I lay out eight waypoints on a circle of radius 20 under a "Path" parent. The car gets a Collider with radius 1 and a WP holding the path, itself, CarAIControl as Script and CarController as ControlScript. It also gets a raycast child just in front and StartPositionForVehicles. That needs the UnitySampleAssets.Vehicles.Car namespace imported. The walker gets a two-point WalkPath, hoMove pointed at it, and StartPosition.

There are a few edge cases. WP now returns to child 0 only when the car is within 4 units of its current target. Adjacent waypoints on this circle are roughly 15 units apart, so the threshold means something and the car cannot skip ahead. The raycast origin sits inside the car's own collider radius. I expect that not to count as a hit ahead, but that needs a check against how the test physics treats rays starting inside a collider. Each marker is named after its target plus "Marker", which gives PlayerMarker, CarMarker and CivilianMarker. Markers are placed high at 50 with a Renderer, because MapPositions probably colours and hides that renderer.

The tests should pin these behaviours down. The knob follows a drag but is clamped to its radius and recentres on release, and on a phone only a touch that began on the knob moves it. The follow camera settles at each of its five views, switching to NewTarget for the close ones. The markers take green, red and blue, track their target's x and z, and hide when the target is disabled. The walker starts on Point0, and the car starts on Waypoint0 facing Waypoint1.